The skill drag element still looks up battle controllers through the BriterenSkillPoolManager singleton. That manager is being renamed to GoeSkillPoolManager across the skill code, and other shared classes are being renamed to the Goe prefix too. This element has to follow the rename so the project still compiles. Its drag add and remove behaviour must stay the same.

In this drag element, the setup path finds the target's battle controller with BriterenSkillPoolManager.Instance.GetBattleController(m_TargetId) and adds m_AddDrag to it. The removal path first checks that m_TargetId is nonzero and that the manager instance is not null. It then fetches the controller again and calls AddRigidbodyDrag(-m_AddDrag). The pool manager is moving to the Goe name, so every reference here has to point at GoeSkillPoolManager. That covers both lookups and the null check on Instance.

I am keeping this a pure rename. The rule of clearing the id only after a successful removal protects against OnDestroy subtracting the drag a second time, so that logic and the null guard on Instance stay untouched. Sibling elements are getting the same substitution, and so are other renamed types such as the bullet, skill and tracer classes. I still need to search for any leftover Briteren pool manager references. A quick check should confirm that drag is added once and removed once across EndElement followed by OnDestroy.